When I open the task-entry page from the time tracker after choosing a project or task, the page comes up with nothing selected, so I have to pick the same project and task again. The new page should start with the task and project I already chose.

Right now the constructor of TimeTrackerTasksPage takes the parent TimeTrackerViewModel, a page level and an optional TTTimeEntry. It builds a fresh TimeTrackerTasksVM from the parent and calls InitEditPage. The caller in the view model already works out levelPage from SelectedTask, but it never passes SelectedTask or SelectedProject along. The new view model therefore starts empty, and that is why the selection is lost.

I'll add optional task and project parameters, both defaulting to null so other callers keep compiling. I'll set SelectedTask and SelectedProject in an object initializer before InitEditPage runs, so that call probably sees them. Whether InitEditPage overwrites or relies on them when timeEntryToEdit is given still needs a look. The navigating call in the view model passes its own selections. A test should open the page with a chosen project and task and check that both are already set in its view model, and that with nulls it behaves as before.